Once a client is disposed, for example after the remote side exits, a later `Invoke` blocks forever. Calls already waiting for a reply never return, and the poller is stopped but never freed. Disposing a client that never connected fails as well. Two further problems exist. Unmarshalling an array of nested arrays, objects or enums throws. A notification that cannot be parsed is lost instead of being reported. The wanted outcome is that calls on a disposed client fail promptly with `ObjectDisposedException`, disposal always succeeds, and these conversion and notification errors behave sensibly, so callers don't hang or lose errors silently.

Today, `Invoke` builds and serializes the request, hands the send to the poller thread, and then blocks on `tcs.Task.Result` with no timeout. `Dispose` disposes `_process` and queues a task on `_poller` that removes and disposes `_socket`. It then calls `_poller.StopAsync()`. Nothing completes the entries left in `_pendingReplies`, so any caller already blocked stays blocked. A caller arriving after disposal queues a send that the stopped poller never runs, so it also waits forever. The new test pins this down: after `ExitACP` it calls `client.Invoke<object>("save", ...)` on a background task. It expects an `AggregateException` wrapping `ObjectDisposedException` within ten seconds.

I see two cases. For new calls, the cheapest fix is to check the disposed flag at the top of `Invoke` and throw `ObjectDisposedException` before building anything. For calls already waiting, the socket-disposal task running on the poller thread is the right place to act. It already runs before the poller stops, and it runs on the same thread that completes replies, so failing every pending entry there doesn't race the normal receipt path. I skip the `Guid.Empty` entry. That is the handshake, and its waiter in the connect path already uses a timeout. The comment on the blocking wait should then list disposal as a third way out.

Two smaller disposal problems remain. A client that never connected has no poller and may have no process. `_process.Dispose()` and `dispose.Start(_poller)` would throw, so both need null checks, and `StopAsync` needs a null-conditional call. The poller itself is stopped but never disposed. I can't dispose it inside `Dispose`, because `StopAsync` returns before the loop ends. Instead I attach a continuation to the task running `_poller.Run` when it is started, so the poller is disposed only after its loop has actually finished.

In the notification path, the `StringReader` and `ParseRequest` calls currently sit outside the try. A malformed notification throws into the poller's task and disappears. Moving them inside the existing try routes parse failures to `ExceptionOccured`, the same way handler failures already go. The request parser in another file now treats a missing "params" member as no arguments rather than a null, which removes one such failure. `Unmarshal<T>(object[])` uses `Convert.ChangeType` per item, and that needs `IConvertible`, so nested arrays, objects and enums throw. Sending each item through the single-object `Unmarshal<T>` overload keeps the conversion rules in one place, and that overload's handling of nested arrays and enums is what I want here.

The test should check that a post-dispose `Invoke` throws `ObjectDisposedException` rather than hanging, which the ten-second bound catches. It would also be worth covering a call that is already waiting when `Dispose` runs, and disposing a client that never connected without an exception. For unmarshalling, an `object[]` holding nested arrays or enum values should convert cleanly. A malformed notification should raise `ExceptionOccured`.